When a shipment has no package list, the Correos booking crashes with a null error instead of sending no packages, as the weight sum already does. When the carrier call itself fails, the error reported is a confusing deserialization or null failure. Users need the HTTP status and error text so they can tell what went wrong.

Building the Bultos list loops over umaCarta_Porte.Pacotes.Count with no null check. The weight sum tolerates a null Pacotes, but this loop throws on it. I mirror the weight sum by treating a null list as zero iterations through a null-conditional count with a fallback of 0. The request then goes out with an empty bultos list rather than failing. I'm not adding a separate early return, because an empty list is what the weight path already assumes.

After client.Execute, the code deserializes response.Content into ResponseEnvioNormal without looking at the status. A transport failure or a non-2xx reply therefore shows up as a deserialization or null error. I check response.IsSuccessful and also an empty Content. When either fails I throw an exception whose message holds the numeric StatusCode and ErrorMessage, falling back to StatusDescription when ErrorMessage is null. The existing return-code check after deserialization stays as it is. Tests should cover a null Pacotes case producing no bultos, a non-success response giving the status text, and a success response with an empty body also throwing.